Two property getters in ItemTypesServer use placeholder locals named num, num1 and num2. One getter is the maxStackSize accessor and the other is the side-key lookup that compares depths against "sideall". These names hide what the values mean, which makes the clamping and depth-priority logic harder to review and maintain. I want the locals to carry meaningful names, with no change in behaviour.

The maxStackSize getter reads the property with a default of 50. If the value exceeds ushort.MaxValue, it logs a warning and clamps the value, then returns it cast to ushort. The side lookup gets the depth of "sideall", falling back to int.MaxValue when it is absent. It returns the key's value only when that key's depth is less than or equal to the sideall depth. In both getters the locals are called num, num1 and num2, so a reader has to work out which value is the stack size, which is the sideall depth and which is the key depth. I'll rename them to maxStackSize, sideAllDepth and depth. The same kind of cleanup is happening in DebugManager at the same time.

While renaming, I can drop the explicit (int) casts on ushort.MaxValue. The comparison and assignment against an int already promote implicitly, so the result is identical. I'll keep the final (ushort) cast, because it is required. The comparison operators and the default of 50 must stay exactly as they are. The same goes for the int.MaxValue fallback, the <= depth check and the warning text apart from the interpolated name. Existing tests should still pass unchanged. Useful cases to cover are a stack size above 65535 being clamped with a warning, and a parent's side key being hidden by sideall at a closer depth.